Conversation kinds are named inconsistently across the Buzz client. The community view's code, its rendered tab buttons and the chat list each use different enum names for the same concept. Examples are ChannelRoom, Channel and PublicChannel for channels, and InternalGroup and CommunityCircle for internal groups. One shared set of kind names should be used everywhere, so that defaults, labels and tab selection all agree and the project compiles against a single enum.

BuzzApp currently refers to ConversationKind.ChannelRoom, InternalGroup, MeetRoom and GroupChat. It uses them for the default of newCommunityRoomKind, for ordering channels first in DefaultCommunityConversation, and in ConversationKindLabel. The render code for the same partial class compares newCommunityRoomKind against ConversationKind.Channel and InternalGroup for the two tab buttons. ChatList uses PublicChannel, CommunityCircle and BuzzMeet. These cannot all be members of one enum the code agrees on, so the settled names need to be applied consistently. ChatList already uses BuzzMeet, so I take CommunityChannel, CommunityGroup, BuzzMeet and Group as the canonical set. I map ChannelRoom to CommunityChannel, InternalGroup to CommunityGroup, MeetRoom to BuzzMeet and GroupChat to Group. The German label strings stay as they are.

The rendering side also needs updating, so the tab buttons set and test CommunityChannel and CommunityGroup. Otherwise the default kind would never match either tab's active class. ChatList's switch moves to the same names. Server DTOs, persistence and any serialized form of the enum probably need checking too, because renaming members can shift how stored values are read. A test should confirm three things: a new community room defaults to CommunityChannel with the Channel tab active, DefaultCommunityConversation picks a channel before other kinds, and each kind maps to its expected label.